Metadata section ids, slider types and the permissions length are written as bare magic numbers across the view models, such as the "3" for notification templates. The values are hard to read and easy to get wrong. They should be named in one place so call sites say what they mean.

This method reads the notification templates from the local metadata list. It picks the entry whose MetadataId is the string "3" and falls back to an empty collection when the venue has no section 3. It then calls DeleteMetadata or PostMetadata with that same literal for each notification. Nothing ties the "3" to notification templates except the comment above it. If one of the three uses were mistyped, the local list would drift from what the server holds, and nothing would flag it. Other view models do the same thing with slider Type values 2 and 5 and the permissions length 130. I want named constants in a shared place, probably under RenvoVel.Helpers, and all call sites switched over.

I'm keeping the MetadataId comparison as a string constant rather than an enum. MetadataId is a string, and the DeleteMetadata and PostMetadata calls also take a string. An enum would force conversions and might change the ids that go out to the server. Behaviour must stay identical, including the empty-collection fallback. A test could check that the notification-templates constant still equals "3" and that the posted section id is unchanged.